In skin surgery, grabbing the infected skin with the tweezer leaves the pick-up hints lit. The tweezer hides its hints by whether it holds skin when released, not by which set it showed when the drag began. The pick-up hints should all disappear once the skin is grabbed.

Today tweezerDragSkinSurgery shows hints2 at the start of a drag if skinGrabbed is true, and hints otherwise. At release it hides a set by reading skinGrabbed again. In the common path the drag starts empty, so hints are shown. The tweezer then touches the skin, skinGrabbed flips to true, and release hides hints2 instead. The pick-up hints stay on. The test hides this because the collision script turns off skinTweezerHint, which is the only entry in hints, so nothing is left visibly on. The fix is to record at drag start which set was shown and hide that same set at release. I could have hidden both sets at release, but that could hide hints2 right after it is meant to guide the user. tweezerDrag, the brain surgery tweezer, has the same pattern and needs the same change.

For the test, I give the tweezer a second pick-up hint, PickHint2, that the collision script does not handle. After dragging the tweezer onto the pickup, I assert that no image in hints is enabled. With the current code PickHint2 stays on and the test fails, so it pins the bug down.